The UI scripts spell out common vectors and rotations literally: new Vector3(1, 1, 1) for scales, Euler(0,0,0) for rotations and new Vector2(0, 0) for zero offsets. I want these replaced with Unity's built-in constants, with no change in behaviour, so the intent reads at a glance and the code is consistent.

In UI_startscene, the btn_parent click handler moves GameSettingCon under the Canvas. It then resets its localScale by building a fresh Vector3(1, 1, 1) before zeroing the RectTransform offsets, which already use Vector2.zero. Vector3.one gives exactly the same value and says "identity scale" directly. It also matches the Vector2.zero on the lines just below. Nothing about parenting, offsets or the normalSetting call changes, so the behaviour stays the same.

The same pattern shows up elsewhere, so I'm handling it in one sweep rather than only here. That covers the settings button in UI_relaxpage, the sticker and maingame setup in stickerContent, UI_chooselevel and maingameCon, and Euler(0,0,0) turning into Quaternion.identity in UI_relaxpage and UI_morebtn. UI_toolbutton's DOAnchorPos target of new Vector2(0, 0) becomes Vector2.zero. There is no logic to test beyond checking that the settings panel still shows up at full scale and fills the canvas.